When the administrative area property has no values, so that Values is null, the view model still tries to sort the list and can crash. Separately, the loading indicator probably stays on after the connect flow finishes. Both problems leave the screen broken.

The condition `administrativeAreaViewModel.Values?.Count() != 0` evaluates to null when Values is null. A null int? compares as not equal to 0, so the branch runs and calls OrderBy on a null sequence. The existing comment even says this. I want a null Values to count as empty, so I coalesce the count to 0 and skip the sort. Adding a separate null check would work as well, but coalescing keeps the condition to one expression and keeps the same shape as before. administrativeAreaViewModel itself may also be null if no "AdministrativeArea" property exists. That case still needs a look, but it is not what I am fixing here.

At the end of the connect method, after the optional _onConnectedDelayFunc has been awaited, I reset IsLoading to false so the spinner clears. Tests should check that a null Values leaves the list unsorted without throwing, that a non-empty Values is sorted by Name, and that IsLoading ends false whether or not the delay func is set.